Every list item view and item collection reads its bound data through an accessor whose name, GFLOCCEIKKH, says nothing about what it does. Code like the league entry checks, the AI editor row selection, and the condition item labels all call it. This makes these checks hard to read and review, and easy to misuse. I want this accessor to have a clear, descriptive name that says it returns the item's bound data, used the same way at every call site across the project. Behaviour must stay exactly the same: same checks, same bounds, same results.

In LeagueEntryCollection, each predicate walks BJBJPGFCALO and reads the Id of each item's bound data through GFLOCCEIKKH(). HasIncompleteEntries, AllEntriesCompleteFromSecond, HasUnfinishedEntries, HasPendingEntries and AllEntriesCompleteAfterFirst start at index 1 and test Id < 1. AnyEntryNegative and AllEntriesNonNegative start at index 0 and test Id < 0. AllEntriesComplete starts at 0 and tests Id < 1. The logic is fine. The problem is only that the accessor's name is unreadable, so anyone reading "is any entry's id below one" has to look up what GFLOCCEIKKH returns.

The accessor lives on the shared item base types. ItemRowView and ConditionItemView call it directly or through base. ItemListView calls it on ItemRowView instances it casts out of BJBJPGFCALO. So I am renaming it to GetData at its definition and at every call site, not adding a second, readable wrapper next to the old name. A wrapper would leave two names for the same thing, and new code would keep picking the wrong one. A straight rename keeps one name and lets the compiler find every caller I miss.

The edge cases are about keeping behaviour identical. I leave the loop start indices, the Count bounds and the < 1 versus < 0 comparisons exactly as they are, since the only change is the method name. Before renaming, I need to check that no derived class already declares its own GetData with a different signature or meaning. That would cause hiding or an overload clash. I also need to check whether anything looks the accessor up by string, through reflection, serialization, or editor or inspector bindings, because the compiler won't catch those. The many near-duplicate predicates here, and the unclear BJBJPGFCALO field name, are tempting to clean up too. I'm keeping this change to the accessor so it stays mechanical and easy to review.

Other places also change with it: the base item view definitions, ItemRowView's selection handlers, ItemListView's select-by-id loops, ConditionItemView's display name, title and action handlers, and any further users elsewhere in the project. After the rename, the project should compile with no remaining reference to the old name.

For tests, a clean build is the main guard. Beyond that, I'd pin the collection predicates with small fixtures. One collection has all positive ids. One has a zero id at index 0 only, which the from-index-1 methods must ignore but AllEntriesComplete must flag. One has a negative id, which should make AnyEntryNegative true and AllEntriesNonNegative false. That proves the rename left every result unchanged.